Upgrade handlers are looked up with bare string literals such as "ToothCount", "RotateSpeed", "TransportSpeed", "StarPrice" and "GearCount", repeated across the gear views, the conveyor, the offline and reward panels, the background, and the gear-count code. A typo in any of these compiles cleanly and only fails at runtime, probably as a null handler or a failed cast. I want every handler lookup in the game code to go through one shared, compile-time-checked set of keys, so that a misspelled key is caught by the compiler and the available keys are discoverable in one place. Behaviour must stay exactly as it is.

In this gear component, GetHandlerByKey is called with "ToothCount" and "RotateSpeed" in four places. In setup, it subscribes OnToothCountUpdate and OnRotateSpeedUpdate to On_ValueUpdateEvent. In UpdateTooth, it casts to IntUpgradeHandler to read effectValue for the tooth count. In OnRotateSpeedUpdate, it casts to FloatUpgradeHandler to compute 60 divided by effectValue times the global gearRotateSpeed. Teardown unsubscribes with the same strings. Subscribe and unsubscribe only pair up when both strings match exactly. One mistyped character would leave a dangling subscription or a null reference, and nothing catches it before play.

I am replacing these literals with members of a shared UpgradeKey type, so the compiler checks them. I considered per-class string constants, but a constant typed as string would still let callers pass any other string. A single UpgradeKey used by every caller, with GetHandlerByKey accepting it, closes that gap. Doing only this file would also be pointless. The sibling gear view, the conveyor's TransportSpeed lookups, the two panels and the collector that read StarPrice, and the GearCount users (gear root, background, gear slot, the add-gear panel) all switch in the same pass. GetHandlerByKey's signature, and the code that registers handlers under these names, still need a look so the underlying keys map to the same handlers as before. If handlers are stored by string, the new key must produce exactly "ToothCount" and the other names, or every lookup breaks together.

The logic must not change: the same casts, the same event wiring, the same rotation formula, and the same unbind guard. A test should pin down that each key returns the handler previously reached by its string, including the expected concrete type (IntUpgradeHandler or FloatUpgradeHandler). It should also check that binding and then unbinding a gear leaves no handler on On_ValueUpdateEvent for ToothCount or RotateSpeed.